The SNMP collection code is hard to follow because many of its internal helpers have short names that say nothing about what they do, such as gu, gv, dw, bw and cj. A reader who reaches a call like Api.gu(i, request, ...) has to jump to the definition and its comment to learn that it evaluates a rule. I want these helpers renamed so that each name describes its role: rule evaluation, V3 monitor creation, monitor mapping, the collector body and per-request sending. Behaviour must stay exactly the same. This is purely for readability and easier review.

Each helper here does a clear job, but its name hides that job. gu takes the request's Rule, parses its Expression through Evaluation.parse and produces an EvaluationResult from the reply. gv casts the request to a V3Request, reads its SecurityData and builds an optional SnmpMonitorStruct for the device. dw is a partial class whose Invoke only forwards to a new Api.MonitorStructMapper(group, device). bw is the mailbox body, and it starts Api.postReceived with an empty list. cj pairs each request's id with an async send of its encoded bytes to the target on port 161. The summary comments already describe all of this. Call sites, though, only show the short names, and those say nothing to a reader.

I plan a plain rename to evaluateRule, createV3MonitorStruct, MonitorMapper, CollectorBody and RequestSender. Adding more comments would not help, because the comments are already present and the problem is at the call sites. I also considered folding these small FSharpFunc subclasses into lambdas or restructuring them. I am not doing that, because it would change construction and closure capture, and I want a change that cannot alter behaviour. Signatures, fields, constructors and bodies stay identical, and only the identifiers change.

Most of the work is keeping every reference in step. The dispatch code calls Api.gu and Api.gv. The collecting body constructs new Api.cj(udp, enc). The sibling helpers in the other files also have short names, including cw, cx, cy, cz, da, db, dd, dg, dh and dr, and they get renamed in the same pass so the module reads consistently. Comments that mention an old name, such as the one saying replies are gathered "through gs", need updating as well, or they will point at nothing. dw is partial, so I have to find every other partial declaration of it and rename it too. Otherwise the compiler splits it into two unrelated classes and the build fails, because the half that holds the group and device fields would no longer belong with the Invoke that uses them. I still need to find where bw is instantiated, probably where the collector mailbox is started.

Several of these classes are marked [Serializable], and renaming a type changes its serialized identity. I should check whether anything persists these closures or looks them up by name through reflection. Probably nothing does, but it still needs a check. They are all internal, so no outside caller should break. Assemblies that reach them through InternalsVisibleTo would still need their references updated.

The most important check is that the build succeeds with no stale references. The existing behaviour also needs to hold. A test should confirm that rule evaluation still yields the same EvaluationResult for a given reply. It should also confirm that V3 requests still produce the same monitor struct, and that the sends map is still keyed by request id and targets port 161. If these tests pass unchanged, the rename has done its job without touching semantics.